When the grid's rows fill the whole control so no placeholder rows remain, dragging a selection below the last real row goes wrong. The selection should extend to the last real row and the grid should scroll so that row is visible.

When the pointer is below the last real row, the drag handler asks GetEmptyRowAt(e.Y) for the placeholder under the pointer. If that finds none, it falls back to the last placeholder. It selects from the anchor through the end of TRows and into TRowsEmpty, then calls EnsureVisible on TRowsEmpty[r + 1] or TRowsEmpty[r]. When the rows fill the grid, TRowsEmpty is probably empty, so r stays -1. The placeholder loop does nothing, but the scroll step still indexes TRowsEmpty with -1. That probably throws, and in any case it never scrolls the real rows.

I will catch r == -1 just before the scroll step and call EnsureVisible on TRows[TRows.Count - 1]. The existing placeholder path, still gated on e.Y > TColumns.Height, stays as it is. The comment gets a matching sentence. A test should build a grid shrunk to height 100 so no placeholder is left, then drag from (20, 30) to (20, 150). It should check that rows 0 through 5 are selected and that vScrollBar.Value reaches 2.